Several HUD buttons do nothing when tapped. Daily rewards, the investment game, achievements, marketplace, country standing, support, help, rate the game and privacy each have a button on the HUD. Their screens have no other way to open, so players can't reach them at all. Each button should open its screen as a panel on the HUD. The country screen should show the country leaderboard data from the server, with an internet-required alert when that fetch fails. The rate-game screen should come up already initialised.

Today the HUD singleton holds the camera, the notification list, the menu bar, the screen blocker and the unlockable slots. It also has a dailyRewardsButton (a Button) and an investmentGameButton (a plain GameObject). Nothing in this class attaches click handlers to either of them, and there are no references at all for achievements, marketplace, country, support, help, rate-game or privacy. I can't see another opener for these screens, so the fix belongs on the HUD itself, which owns the buttons.

I'll add Button fields for the missing ones. In Awake I'll wire every button but the investment game's through one small helper. The helper loads "Prefabs/" plus the panel's name from Resources, instantiates it, and parents it under the HUD transform with worldPositionStays false so it lays out against the canvas. It then hands the panel to PanelModel.ShowPanel and returns it. Returning the panel lets the rate-game handler call InitRateGamePanel on its RateGamePanelScript. For the investment game, PanelModel already has CreateInvestmentGamePanel, so I'll reuse that rather than duplicate it. I'll keep investmentGameButton as a GameObject and look up its Button component, so existing references to that field stay as they are.

The country screen is the odd one out. It needs data before it can show anything, so its handler first calls ServerAPI.CountryLeaderboard. If the response fails, it shows the INTERNET_REQUIRED alert and opens nothing. If it succeeds, it opens CountryPanel and passes the response data and GHTime.currentTimeUTC to InitPanelData. I'll keep the trailing true argument to CountryLeaderboard, though I still need to check what that flag does.

Because Awake dereferences every button, each one must be assigned wherever a HUD is built, or Awake throws. The host scene setup needs to create investmentGameButton with a Button component. The remaining buttons probably get their children from the prefab builders, which also need entries for these panels. A test should click each HUD button and check that the matching panel appears under the HUD. It should also cover a failed country fetch, checking that only the alert appears, and check that the rate-game panel arrives initialised.